The chart viewer control misbehaves in several ways, and most of them show up in the geographic coordinate mode, where X points north (up) and Y points east (right). Ruler labels show the wrong axis. Scales ignore the axis swap. Measured distances are wrong. Line segments that cross the image edge disappear. Ruler tick spacing shifts as the view pans, and panning jumps. Data whose range is zero breaks the scale. Assigning a new display region does not redraw. Title text smears after a resize. All of this should behave correctly in every coordinate mode.

The control keeps two scales, m_HScale and m_VScale, which UpdateDrawParameters computes as canvas width over the x range and canvas height over the y range. That is right for pixel and math modes. In Geo mode, though, data X runs vertically and data Y runs horizontally, so the scales must swap: m_HScale comes from canvas height over the x range, and m_VScale from canvas width over the y range. Other code also assumes screen x equals data X. The measure readout divides screen deltas by the scales. The ruler labels print mark.X on the horizontal ruler and mark.Y on the vertical ruler. So once the axes swap, the numbers stop matching what is on screen.

For the measure readout, I would rather not write the axis logic a second time. I convert both screen points with ScreenToCoord and take the Euclidean distance in data units. That holds in any mode, as long as ScreenToCoord handles Geo, which I still need to check. For the rulers, I pick mark.Y on the horizontal ruler and mark.X on the vertical ruler when CoordMode is Geo. That applies to both the fine labels and the integer labels.

The tick spacing has a separate bug. It takes ScreenToCoord of a point at distance step from the origin and reads the coordinate back as a length. That value probably includes the view offset, so the spacing drifts as the view pans. Dividing step by the matching scale gives a true length, and multiplying back gives the pixel interval. If the scale is zero or infinite, the interval can come out NaN or below one pixel. The loop advances by interval, so that would probably spin forever or draw nothing. I fall back to step unless interval is at least 1. The negated comparison is deliberate, so that NaN fails the test.

Panning has the same flavour of mistake. It subtracts ScreenToCoord(value) from m_viewDisplayRegion, but that value is an absolute coordinate, not a delta. I subtract ScreenToCoord of the empty point to turn it into an offset. There is also a division hazard: with a single sample or a flat series, right equals left, or bottom equals top, and the scale divides by zero. I widen the range by half a unit on each side first. The display region setter stores left, top, right and bottom but never recomputes the scales or repaints, so it needs to call UpdateDrawParameters and InvalidateViewer.

Line drawing currently skips a segment whenever its endpoint falls outside the inflated image rectangle. As a result, a line leaving the view stops short and a line entering it starts late. I test whether the segment's bounding box intersects umrect and let the graphics clipping do the rest. When it misses, I still advance old to screen so the next segment starts from the right point. The inner containment check becomes redundant, so it goes.

Some smaller items: switching operation mode should clear m_measurepath, so that a half-finished measurement does not carry over. The title bitmap is rebuilt at the control width on resize, with at least 1 pixel of width. It is also cleared to transparent before drawing, so old text does not pile up. Tests should check the Geo scales and ruler labels, the measured distance for a known diagonal, ruler labels staying stable while panning, zero-range data giving finite scales, and a segment crossing the image edge being drawn.